When a pay day of 29 or 30 is calculated and the following month is shorter (for example February), the due date is not clamped the way 31 is. It should clamp to the last day of that month, so the due date is always a valid day.

In both places where the goods due date is worked out, once GoodsDueDate is below 100 and GetValue is false, the code takes the month after TrDate and clamps the day only when GoodsDueDate is exactly 31. A tier that yields 29 or 30 falls through unchanged. In a 28- or 29-day February, building the date from that day would then either throw or give a wrong day. The comment above the check already says that only 31 is clamped, so the narrow check is probably just an assumption that 31 was the only problem value.

I'll compare GoodsDueDate against DateTime.DaysInMonth for D2's year and month, and clamp whenever it is larger. This covers every day count, including leap years, without listing values. Both copies of this logic need the same fix, and the comment should say that any day past the month's end is clamped. Tests should check pay days of 29, 30 and 31 with a January transaction date in leap and non-leap years, and a 30 in a 31-day month staying as it is.